The knitting-range message (a knitting element or needle action missing from the range type) is reported as a generic error today, like the other RAZ shape-to-form messages. It should carry its own RAZ message kind so that consumers can tell RAZ findings apart from ordinary errors and filter, group or display them separately. Everything else about the message stays the same.

Both constructors of RAZ_KnittingElementorNeedleActionMissingRangeMessage pass EvidenceMessageKind.Error to the EvidenceMessage base, together with ShapeToFormMessageKind.RAZ_KnittingElementorNeedleActionMissingRange and false. The RAZ family is related by name and by ShapeToFormMessageKind, but its severity kind is the same as any other error. So anything that sorts on EvidenceMessageKind cannot tell it apart. The fix is to pass EvidenceMessageKind.RAZ in both the single-position and the pin-collection overloads. I leave the shape-to-form kind, the false flag, the parameter key "KnittingRangeDescription", the property assignment and the DevelopmentMessage as they are. The sibling RAZ messages (multi-narrowing distance, bind-off, widening, start, fade-out) get the same switch, so the whole group stays consistent. A single overload left behind would split one message type across two kinds.

The existing null behaviour stays as it is. A null description still throws at ToString, as the comment notes. I need to check that EvidenceMessageKind has a RAZ member, or define it, and look at code that switches on the kind or counts errors. Those places probably assumed these messages were errors, so something like a blocking-error check may need RAZ added. A test should build each constructor and assert that the kind is RAZ while the shape-to-form kind, the parameters and the back-reference pins are unchanged.